JanusRowHelper's row-navigation methods have single-letter or meaningless names such as c, cod, coa, cnz and cof. This makes the grid layout and height code hard to read and to check. Callers and comments should use descriptive names that say what each helper returns.

In this file, the row-height pass adds header height when the table changes. It does this if table.GetDefaultOrGridEXRepeatHeaders() is true, if JanusRowHelper.c(dataRow) is true, or if previousRow is null. The comment above that check also refers to JanusRowHelper.c(). That name tells the reader nothing. The helper tells whether the row is the first child, so I am renaming it IsFirstChild. I am updating both the call and the comment so that the explanation matches the code. The condition and its logic stay exactly the same. Only the identifier changes.

The rename has to be applied everywhere JanusRowHelper is used, or the build breaks. That includes the header-drawing code that sets followsSpacer, and the code that uses the related helpers: cod becomes GetTableRow, coa becomes GetSelfReferencingLevel, and cnz becomes GetRowPath. I prefer renaming over adding wrappers, because wrappers would leave the obscure names in place. Existing layout and height tests should still pass unchanged. Header rows should still appear for first-child rows and for the first row of a pass.